Two store bugs need fixing. First, erasing save data resets money, levels and item unlocks but leaves a power-up switched on, so a fresh save can start with an item active. Second, the "Locked" overlay on store and level cards is drawn over the card but does not block input. In the test host a player can still toggle a locked item's On/Off switch through it. Erase should leave nothing active. A locked card's controls should be unreachable until it is bought, and the menu tests should check both.

Today the erase path in PlayerData sets each item's `unlocked` to false and zeroes money, but it never turns power-ups off, so `active` survives. The fix is to call the existing `TurnOffPowerUps()` as part of the reset. In the erase test I mark `items[2].active = true` and then assert that every item ends with neither `unlocked` nor `active`. The "click No" branch should still leave the data alone, as before.

The locked-card problem sits in two places. The "Locked" child is a bare `Ui` node with no Image, and the host's `click` only checks that the target has an enabled, active button. Nothing models one element drawing over another. I want the overlay to be a real `Picture` with a "locked" sprite, on both the level card and the store card. Then the host should refuse a click when an active later sibling of the target, or of any ancestor, carries an Image, because that sibling renders on top and would take the click. This is cheaper than a full raycast and matches how Unity orders siblings. One edge case is a sibling that has an Image but is inactive; it must not count, so I check `activeSelf`.

The store test should try the Unlock with too little money, then click the toggle. It should see "is covered" and confirm the active power-up is still `PowerUps.end`.